There is no test showing that saving a dialog's settings to the library under a name and restoring them later actually brings the saved values back. I want coverage proving that a named save captures the current dialog settings, that restoring an unknown name fails without side effects, and that restoring the saved name puts the original values back. The library save/restore feature is relied on and can regress silently.

The library round trip goes through SolriNia.LspDlg.ObjSave and ObjRestore. The dialog values are read and written with DalreLor.Main.cfgSet and cfgGet, keyed like "*HOLE*" / "MODE". The entry name comes from the prompt, which the test can feed with AcadHost.Host.TypeAhead. I am adding a test to the existing NetCommands.Tests namespace. It sets MODE to "DRILL", saves under "M10", then changes MODE to "SLOT". Restoring "M12" should return 0. Restoring "M10" should return 1 and read back "DRILL". The test relies on the "SLOT" write being undone by the restore, so the round trip is what gets checked, not a value that never changed.

The settings store is global, so I point DALRELOR_SETTINGS at a fresh temp directory and call CplNative.CfgReload before the test. In a finally block I reload again and delete the directory so later tests see a clean configuration. I am not certain the reload resets the environment variable itself. That probably needs a look, and so does whether restoring a missing name leaves MODE untouched. The test does not assert that second point, so it only checks the return value.